The multiple-passes chip-removal check in the interpreter no longer fits the reworked exception and data libraries it builds against. When an axis is missing it reports MULTIPLE_PASSES_CHIPREMOVAL_AXIS_NULL and flattens the parameters into one string first. Other callers now pass their parameter values to InterpreterException directly. This check should do the same, so its errors carry the individual values and are formatted like every other interpreter error. The reported line numbers and the early return after each error must stay as they are.

Both axis checks in this method build a list of parameter values, list2 in the first case and list4 in the second. Each then hands the list to TISIS.ISIS.ISOAnalyzer.Utility.Tool.CreateMessage and passes the resulting string to the InterpreterException constructor. The rest of the code base is moving to exceptions that take the raw parameter values as an array. The T555 macro code, for example, now passes zValueList.ToArray(). Keeping the pre-formatted string here would either stop compiling against the new constructor or produce a message that is formatted twice. So I pass list2.ToArray() and list4.ToArray() directly and let the exception do the formatting.

I am not wrapping the old helper in an adapter. That would keep an extra formatting path for these two calls alone, and they would drift from the other interpreter errors. I also need to bring in the Obnotec.ISIS.ISOAnalyzer.Data namespace. The reworked data library probably provides something this file now depends on without full qualification, and I still need to check exactly what. The other callers of CreateMessage should be reviewed too, since this helper may become unused.

The line attribution stays exactly as it is. The first error is tied to the line of the first Movement among chipsRemovalParameters.Axes. The second, a missing second axis, is tied to the line of the last axis action. Both still add the exception to this.Exceptions and return. A test should pin down that each error carries the expected parameter values in order. It should also check the line: the first Movement's line in the first case and the last axis action's line in the second. Finally, it should confirm that only one exception is added before the method returns.